Deleting an office-supply stock entry from the inventory page sometimes fails. It does nothing, or it crashes, whenever the selected row has a blank specification or unit, contains characters that the grid shows HTML-encoded, or belongs to a category that no longer exists. Also, opening the filtered or searched view without a prior search argument in the session throws an error. Users should be able to delete any row they can see, including rows with missing specs, units or categories. The filter and search views should fail quietly rather than crash when there is nothing to show.

Today `DeleteAll` takes the grid cell texts stored in `Session["Selection"]` and uses them straight in SQL. It first looks up the category number by the category name in index 1. It then deletes from 协同办公_用品库存 where 用品名称, 类别编号, 规格 and 单位 equal those values exactly. Grid cells are not the raw data. An empty cell comes back as "&nbsp;" and other text comes back HTML-encoded. A blank spec or unit therefore gets compared against the literal "&nbsp;", and names with ampersands or angle brackets never match. On top of that, `DTable.Rows[0][0]` is read without a check, so an orphaned item whose category was deleted throws an index exception.

I'll add a small helper that turns "&nbsp;" or null into an empty string and HTML-decodes everything else. Every selection value passes through it before `SqlText` escapes the quotes. Decoding and then escaping keeps the quoting right. Blank cells may be NULL in the table rather than empty strings, so I'll compare 规格 and 单位 through isnull(...,''), which makes the decoded empty string match both NULL and ''. When the category lookup returns no rows, I'll match items whose 类别编号 is null or is not in 协同办公_用品类别. That targets exactly the orphan rows the grid shows with an empty category. Guessing some default category instead would delete the wrong rows.

Separately, `ShowFilterResult` and `ShowSearchResult` both depend on `Session["EventArg"]`. When it is missing, for example after session expiry or on a direct postback, they fail further down. An early return when it is null is the least invasive fix, and the page simply shows no filtered results. The other callers of the selection array probably have the same &nbsp; problem, and they still need a look. This change only applies the helper in deletion.

Tests should delete a row with an empty spec and unit where the database holds NULL, and again where it holds ''. They should also delete a row whose name contains "&", delete a row whose category is gone, and confirm that unrelated rows with the same name but a different category stay. Finally, load both the filter and search views with no EventArg in the session and check that nothing throws.